In ROOM_A3 the player cannot reach the room's door. After the jellies, the wall in the way can't be cleared with a jump, so the route onward is blocked. That wall should be low enough to jump over, so a player starting from the START_FALLING door can carry on.

Today a player who enters ROOM_A3 from START_FALLING and heads left past the jellies meets a wall that a normal jump does not clear, so the way to the door is shut. The fix probably belongs in the room's layout or in how that wall's collision height is set, and I still need to check which file holds it. I'd rather lower the wall than change the player's jump, because the jump height governs every other room and the existing tests pin positions there.

The test should play the real route. It starts from the slot at ROOM_A3, START_FALLING, with JUMP1 unlocked. It holds left for 10 frames, presses z for 1 frame, holds left for 40 more, then waits 90 frames. It then asserts the player has come to rest at about x 396.3, y -3.5. That is past the wall, and if the wall were still too high the player would be stopped short of it. I'll add this to the start tests next to the ROOM_A2 checks.